The enemy AI code is hard to read and easy to misread. A variable called `closest` actually holds the tile farthest from the target. Other names are cryptic or inconsistently cased: `randomDir`, `distanceToplayer`, `ren`, `un`. One comment describes the leap ring rows in the wrong order. The leap landing position hard-codes a vertical lift of 70 that should match how units sit on tiles elsewhere. I want the AI code to say what it means, with no change in how enemies move, leap or stun. Then future tuning of the AI is less error-prone.

The AI class has several spots where names mislead. The worst is the flee-style selection around the middle of the file. It walks `tilesToCheck`, keeps a running `length`, and replaces the candidate whenever a tile's distance to `target` is greater than `length`. So it ends with the tile farthest from the target, yet the variable is `closest`. Anyone tuning that routine would likely "fix" the comparison thinking it was inverted. Renaming the variable to `farthest` makes the name match the `>` test, and the result written into `loc` stays identical.

The other renames are smaller but in the same spirit. In the random pick, `randomDir` holds a `Tile` chosen from `tilesToCheck`, not a direction, so `randomTile` is accurate. `distanceToplayer` appears in both the move routine and `CoLeapTo`. Its odd casing is easy to mistype, so it becomes `distanceToPlayer` everywhere it is compared against `hearingDistance`. Those comparisons stay `<=` against 650, untouched. In the landing code, `ren` becomes `renderers`, and in the stun-on-landing loop `un` becomes `neighbour`. That variable is the unit on an adjacent tile that gets lifted by `yLift`, tweened back with `DOLocalMove`, stunned if not already `isStunned`, and killed by lava when it is not flying. Because these are all locals, renaming cannot reach outside their methods. I only need to catch every use inside each scope, including the `unitsInvolvedInJump.Add` call and the `CoKillUnit` argument.

The leap comment describing the twelve-candidate ring says i 0 and 1 are two rows "below and above". I'll check the offsets in the loop against that wording. Assuming i 0 produces the upper row, the comment should read "above and below" so its order matches the loop. Only the wording changes, not the loop.

The one change in this file that touches something beyond it is the `+ 70` in the landing position. That number is the lift that makes a unit stand on a tile rather than at its centre. A bare literal here will drift if unit placement is ever retuned elsewhere. I'd rather read it from the game controller as `gc.unitTileOffset`. That field has to exist on the controller with the value 70, so leap landings end up exactly where they do now. I'll add or confirm it there, and probably look for other places that hard-code the same lift. The comment above the assignment should name the field instead of the number.

Alongside this, the interaction controller repeats a nested index loop over `GC.grid` to clear highlighted tiles. A `foreach` over the 2D array visits every element just as the index loops did, so that collapses cleanly with the same `isHighlighted` check. Two comments there are also inaccurate and get reworded. The `OnDrag` summary says "leap or none" where the action is probably named idle. The note on `lastTileChecked = -1` is clearer phrased as "-1 matches no count".

Since nothing here is meant to change behaviour, testing should pin down equivalence. The farthest-tile routine should still return the tile with the greatest distance to the target. A unit landing from a leap should sit at the grid position plus the same 70 units of lift. Its renderers should still be two sorting orders above the landing tile. Adjacent units should still be lifted, stunned once, and killed on lava unless flying. Hearing-range decisions should flip at the same 650 threshold. Highlight clearing should still reset every highlighted tile.